Running the explicit primary-format migration deletes the sidecar WAL, so any frames that were never checkpointed are silently lost. The open path has a related weakness. It only trims a damaged WAL tail when the primary header says fsynced work went past the last checkpoint, so a torn last frame or a transaction that began but never committed can survive into replay. Migration should never discard WAL contents. Opening should always reduce the WAL to complete, committed work before it is attached. Appending should continue correctly after reopen, including for encrypted databases.

Today `TryMigratePrimaryFormat` calls the migration pipeline with `deleteSidecarWal: true`, and its own comment admits that uncheckpointed frames are lost. The open-time variant passes `false` because the WAL still holds frames to replay. That asymmetry is the bug. The explicit call has no reason to be more destructive than open. No migration step is registered, so the pipeline only accepts a primary already at the current revision and rewrites nothing. Deleting the WAL there throws away committed work for no gain. I'm calling the pipeline with `steps: null` on both paths and rewriting the comment to say the WAL stays in place.

On the open side, `LorrovexWalOpenAutorecovery.TryTruncateWalTailAfterLastCommitted` is gated today by `walPipelineWasActiveBeforeCrash`, which is computed as `LastCheckpointedTxnId < LastFsyncedTxnId` from the mapped header. That ties WAL repair to whether the header counters were updated before the crash. A torn frame written after the last header update would slip through. The recovery routine now scans every frame after the 16-byte file header regardless of those counters. It stops at the first frame whose marker, length or CRC fails. It cuts the file back to the end of the last frame that is not inside an open transaction, so a `BeginTxn` with no later commit or abort starts the tail that gets dropped. Deltas written after a commit sit outside any transaction and are kept. The frame kind is in the clear frame header, so this also works for encrypted WALs. The routine needs only the path, so the header-based flag goes away.

Edge cases at open need care. A missing file yields zero bytes removed. A file shorter than the header is truncated to empty, so the bootstrap can write a fresh header. An unrecognised magic returns `MDB_WAL_CORRUPT` and leaves the file unchanged, and open keeps tolerating that code while any other truncation error still aborts and releases the mapping. The tail-present check should compare against the WAL format's own header length constant, `LorrovexWalFormatConstants.FileHeaderByteLength`, rather than a file-layout constant. The replay engine treats a torn tail as an error, which is only sound because recovery always runs first.

The appender now needs the encryption key instead of the fsync flag: null when there is no encryption at rest, otherwise the resolved key. Right after construction I call `WriteFileHeaderIfEmpty`. It reads the header the bootstrap wrote or validated so the frame sequence continues after the last frame. If that fails, I dispose both the appender and the mapping before returning the error, so nothing leaks. `options.DurableWalCommitFsync` is no longer handed to the appender. I still need to check where durable commit fsync is honoured now, so that option doesn't quietly stop doing anything.

Alongside this, initial engine state comes from `LorrovexLiveEngineCore.TryCreateFromMapped` instead of the old bootstrap helper. It takes the same arguments: eager hydration unless the mode is `Deferred`, plus whether durable postings exist. `LorrovexCheckpointOptions` no longer takes `prepareBulkRebuild`, so the threshold checkpoint after open uses the default constructor. Other callers of the old bootstrap, of the old truncation signature and of the old checkpoint options constructor probably need the same updates.

Tests should cover these cases. Running `TryMigratePrimaryFormat` leaves the WAL file and its frames intact, and a following open replays them. A WAL ending in a `BeginTxn` with no commit reopens without those frames while keeping earlier committed work and post-commit deltas. A torn final frame is removed even when the header counters are equal. A WAL with bad magic still opens. An encrypted database reopened after a crash keeps appending in sequence, and a header-validation failure returns an error without leaking the mapping.